The disc-space section of the disc info view uses local variable names that misdescribe what they hold. The values named as "KB" are really the first decimal digit of the megabyte figure, a remainder in tenths of a megabyte. The flag named "isEditor" really means the disc can still be written. These names make the formatting code and the zero-out rule for non-writable discs hard to read and easy to break. The names should describe what each value is. The displayed strings and the free-space behaviour must stay exactly as they are.

Right now the code splits `pDisc.FreeKB` and `pDisc.UsedKB` into whole megabytes plus a second value. That second value is `(KB - MB * 1024) * 10 / 1024`. It is not kilobytes. It is the leftover scaled to tenths of a megabyte, with integer division truncating it. It is passed as the middle argument to the "StrDiscMBNSectors" format, which is probably rendered as something like MB.tenths. Calling it `nFreeKB`/`nUsedKB` suggests a value up to 1023, and that invites someone to "fix" the arithmetic. The boolean `isEditor` tests the Appendable and Blank bits of `LogicalType`, and the comment already calls that "still writable", so the name works against the comment.

I am only renaming: `nFreeTenths`, `nUsedTenths` and `isWritable`. I leave the arithmetic, the bit-flag test, the `GetDiscIsDLA` condition and the format call arguments untouched in order and meaning. I am not rewriting this as floating-point megabytes with a format specifier. That would change rounding and depend on what the resource string expects, which is a behaviour change and not a naming cleanup. Every use of these locals lives in this block: the zeroing branch and the two `String.Format` calls. So all occurrences have to move together. I also need to realign the continuation line of the boolean expression.

There is no behaviour to test beyond what exists. A regression check would confirm three things. A DLA or appendable/blank disc shows its real free MB, tenths and sectors. Any other disc shows zeros for all three. Used space is formatted identically to before, for example with a remainder just under 1024 KB still yielding a tenths digit of 9.